The share code in the doodleRace namespace uses terse local names such as `tex` for the screenshot texture and `jChooser` for the Android chooser object. Other code in the project spells names out. These locals should get descriptive names so the screenshot-saving and share-intent code reads clearly. Behaviour must stay exactly the same.

The screenshot path casts `image.texture` to a Texture2D called `tex` and calls `EncodeToPNG` on it to get the PNG bytes written to "ShareScreenShot.png" under `Application.persistentDataPath`. The Android share path builds a chooser through `intentClass.CallStatic` with `createChooser` and `itemRenderer.label`, stores it in `jChooser`, and passes it to `startActivity` on the current activity. Neither name says what it holds as plainly as the rest of the code does. I am renaming them to `texture` and `chooser`. I change only the local names and the comment that mentions `tex`. I keep the logic, including the existing note that the cast gives null and `EncodeToPNG` throws when the image holds some other texture type. Fixing that would be a separate change.

Because these are method locals, the renames cannot reach other code. I still need to check that no other local called `texture` or `chooser` is already in scope in those methods. The same cleanup goes into MarketController, where `giftRendererInstance` becomes `vehicleRendererInstance` and `wp` becomes `worldPosition`. No new test is needed beyond checking that it compiles and that sharing still works on device.